News items synced from the noticeboard into SharePoint have no end-to-end test. Channels do. The news path is the most involved part of the sync. It writes one list item per channel and per usable translation, includes approved comments, author and tags, rejects items that have no created timestamp, and replaces the old items on update. It breaks easily and nothing catches regressions.

The query that loads an item's extra data also builds a SQL Server–specific parameter, so it probably fails outside SQL Server. I want the news sync covered by a test against the same test datastore the channel tests use.

The channel tests already show the pattern. I use `UseNewDatastore` for a fresh store, resolve services from `Ioc.Container` in a lifetime scope, and read the mocked SharePoint web back through `Web(path)` and `Items(path)`. News has nothing like that. `ISharePointStorageNews.Add` and `Update` fan a single `NB_Item` out into several list items, so the test has to pin down counts, field values and folder placement, not just check that something exists.

There is one real obstacle in the news data access. The code that reads extra per-item data opens a raw `DbCommand` from `db.Database.Connection` and adds `new SqlParameter("itemId", itemId)`. A `SqlParameter` only fits a `SqlCommand`. The test datastore probably runs on a different provider, so that call likely throws before any news item reaches SharePoint. I'll switch to `command.CreateParameter()` and set the name and value on it. That keeps the SQL text and parameter name as they are and lets whichever provider is behind the connection supply the right parameter type. Changing the test setup to use SQL Server would be heavier and would not fix the hidden provider coupling.

For the data, I seed one item in two channels, "Sales" and "Staff", with an author from `Principal("adele")`. It gets two translations: "da" with a heading and "de" with an empty value set. It also gets two comments, one with status 1 and one with status 2, and one tag. I insert the tag and its link to the item with raw SQL, probably because the link table isn't easy to reach through the entity model. A second item has `Created = DateTimeOffset.MinValue` and exists to hit the "missing created timestamp" error.

Before syncing, I touch `INoticeboardDatastore.List` so the target list exists, then add each of the item's channels. Tagging is read from the Meldevia configuration, so I need a small helper. It replaces the `Noticeboard` element with a `TaggingFeature` holding `tagsEnabled` and a selected term set, then saves it. I can then run the add with tagging on and the update with it off.

The test should pin down several things. Exactly 4 results should succeed, probably two channels times the original plus the Danish translation, with the empty German one skipped. Their ids must match the mirrored items. The original should carry the heading, noticeboard id, "Sales, Staff", the content, the author's email, and only the approved comment "Well done". The Danish item should use "Rekordår" for both `Title` and the heading while falling back to the original content. Every item should carry the tag as "-1;#Results|" plus the term id. The items should sit in two distinct folders. The undated item should yield exactly one error whose message mentions the missing created timestamp.

On update, every previously added id should come back as `Deleted`. The new success ids should match what is now in the list, there should again be 4 items, and with tagging off none of them should carry a tags value. That shows update replaces items rather than patching them, and that it reads the tagging setting again instead of carrying the old one over.